The configuration rule classes build their copies in a local variable named `c`, and that single letter tells a reader nothing. The name should say the object is a copy of the rule, so the copy methods can be read and reviewed without having to trace the variable.

Both copy methods, on `CreateOrUpdateUserRule` and `CreateOrUpdateUserGroupRule`, build a new instance with an object initializer. They assign Name and the other settings from the source, set OptionalFilters to a fresh `SearchConditionsJA`, hold the result in a local `c`, and return it. The comments above the initializers already say what the copy keeps and what it drops. The variable name adds nothing to that and makes the return line opaque. I am renaming `c` to `copy` in both methods, which matches the wording of those comments. Inlining the return would also work. I prefer a named local because it keeps the shape the comments describe and stays consistent with the single-letter renames in the value-list retry loop.

Behaviour does not change. The initializer contents stay as they are, including the reference-shared identifiers and the emptied filters. The name is local to each method, so no callers are affected. No new test is required. An existing copy test, if there is one, should still confirm that OptionalFilters comes back empty and that the other properties carry over.